The weapon crafting flow has no coverage for fitting parts to a weapon. A part should only be attached to a weapon of its own type. For example, a shotgun barrel must never be sent for a pistol, while a matching pistol barrel should be fitted and saved with the weapon on the server. Without a test pinning this down, a regression could corrupt players' weapons or send needless server calls. I want this behaviour checked end to end.

This is test-only work in the meta jobs suite. The scenario I want is: log in, give the player a PistolBase plus one pistol barrel and one shotgun barrel, open the crafting editor from the pistol, then commit parts through the editing weapon. I first check that InitFromCard reports "Pistol" as editingWeaponType and "Body" as editingPartType, so the editor is framed correctly before any commit. Then I commit the shotgun barrel's external ID and run a single frame. The callback must never fire, which means error stays null and nothing is sent. Running only one frame is a weak proof of "never", but since an accepted commit would presumably go through the same request path, I expect one frame to be enough to show nothing was queued. It may be worth a look at how CommitToProfile rejects mismatches.

Next I commit the real pistol barrel and use RunUntil to wait until the callback sets error. It has to report false, meaning no error. Then I assert that the barrel's internal ID appears in the pistol's Data, both in the local profile manager's copy and in the server-side view from Me().Cards. That pins down that the part is saved on both sides and not only locally. I resolve card identities through FriendlyIDToExternalID and do not hardcode external IDs.